The fitting logic core no longer builds against the current audiology library. Its adjustment lookups use an identifier class, `AdjustmentId`, that the library no longer provides. Two enum types it casts to positions, `AudioStreamingModeType` and `RemoteControlSpecialFeatureType`, are also gone. The tinnitus, CROS/BiCROS, T2, muted-microphone and audio streaming checks in this file all need to compile again. They must keep reading the same adjustments and comparing against the same positions, so error bullets and streaming warnings behave exactly as they do today. The same update is needed wherever else in the project the old names appear.

This file answers a set of questions by reading instrument and memory adjustments. It checks whether tinnitus stimulus is enabled in any visible or cloud memory, and whether CROS/BiCROS mode sits at position 2. It checks whether DTMF remote programming or volume control is on, and whether a coil, loop or E2E memory has its mic at position 4 (muted). It also checks whether audio streaming is enabled in automatic or manual mode alongside remote control, the lightning adapter, a cell phone and the remote-control special feature. Every lookup goes through `AdjustmentId.Something`. The mode checks cast `AudioStreamingModeType.Automatic`/`Manual` and `RemoteControlSpecialFeatureType.ExclusivelyOnZenrovioApp` to int. None of those types resolve against the library the project now references, so the file fails to compile.

The library still keys adjustments by name. `Adjustments[...]`, `ContainsKey` and `GetAdjustment` accept the name, and an `AdjustmentID` class exposes some of those names as members. My plan is to use an `AdjustmentID` member where one exists, as for `CrosBiCrosMode`, `DTMFVolumeControlEnabled`, `CellPhoneEntertainmentDeviceEnabled`, `RemoteControlEnabled` and `RemoteControlSpecialFeature`. Where it probably has none, I fall back to the literal adjustment name. That covers `TinnitusEnabled`, `TruLinkEnabled`, `DTMFRemoteProgrammingEnable`, `TelecoilMicAttenuation`, `E2EPhoneStreamingMicGain`, the `AudioStreaming*` names and `LightningAdapterEnabled`. The sibling files use the same mix of literals and new-style names, so this matches what the rest of the change does. I could route everything through one constant holder by adding missing entries to `AdjustmentID`. That class belongs to the library, though, and patching it is outside this project's reach.

For the positions, the streaming mode checks move to the `AudioStreamingMode` enum's `Automatic` and `Manual`. The special-feature check compares against `RemoteControlSpecialFeature.StartStopAudioStream`. That member name differs from the old `ExclusivelyOnZenrovioApp`. I still need to confirm that its integer value is the same, or that it is the position the library now defines for "remote control only through the app". Otherwise the manual-mode streaming error would silently change meaning. `RemoteControlSpecialFeature` is now both an `AdjustmentID` member and an enum type. The local variable is lower-case, so the names don't collide, but the reference is worth reading twice.

Null handling has to stay as it is. `IsT2OnDemandEnabled`, `IsT2RemoteControlEnabled` and the muted-mic check keep their `ContainsKey` guards, so missing adjustments still count as disabled. The streaming code keeps its null-and-`Enabled` checks on each `GetAdjustment` result, except the special-feature position check, which checks only for null. The `AudioStreamingOverrideEnabled` and `TinnitusEnabled` reads stay unguarded, as they are now. The loop logic also stays as it is: each memory overwrites the tinnitus flag, the first CROS position 2 breaks, and the lightning-adapter flag is taken per instrument.

Other files need the same treatment. They need `AdjustmentIDs.ReminderDateInterval` as a literal, `GetMemory()` given an explicit index of 0, `Coupler._2cc` as `TwoCC`, and `MasterOptionState`/`OnOffPosition` replaced by `OnOff`. A data-tracking call changes its declared type to `var`, probably because the library changed what it returns. I'll grep the project for remaining uses of the old identifier class and enum types.

Tests should use mocked instruments whose adjustments sit at known positions. For each migrated key they should show that the string or `AdjustmentID` member finds the adjustment the old identifier did. A memory with `TelecoilMicAttenuation` at 4 in a coil environment should read as muted, and one without the key should read as not muted. Automatic streaming with the override at 0 in a non-auto memory should produce no error. Manual mode with the special feature at the new enum position should produce the error it produced before.